Each time the compose badge repaints, its paint handler creates a new bold メイリオ font for the label and never disposes it. The badge redraws often, so GDI font handles keep piling up over a long session. Each repaint should release what it allocates.

Right now the paint handler for _composeBadge already disposes its SolidBrush and Pen through using declarations. The font is different: it is built inline as an argument to TextRenderer.DrawText, with no variable holding it, so nothing ever disposes it. Every paint leaks a native font handle until the finalizer happens to run. The cover flow's _composePill paint code has the same pattern, so I will fix both the same way.

The smallest fix is one more using-declared Font next to the brush and pen, passed to DrawText. I could cache a single font in a field instead and dispose it with the control. That would mean adding lifetime handling elsewhere. A per-paint local keeps the fix inside the handler and matches the brush and pen. Drawing output does not change, and the font still uses メイリオ, 9, Bold. It is hard to test for handle leaks directly, so a test should probably just check that painting the badge still works.